In the GameWin curtain setup, the local variables holding the row object name are called calcName and strCal. Those names suggest a calculation, not the "GameWinCurtain_Row0" row prefix they actually hold. That makes the loop that gathers each curtain's UI2DSprite into the three color lists harder to read than it needs to be. The names should say "row" to match the curtain/row structure they describe. The behavior must stay exactly the same: same lookups, same list contents.

The setup code builds child paths under the "Root" transform of _gameWinObj. For each of 9 rows it formats a row name from the "GameWinCurtain_Row0" prefix plus the index i. For each of 9 columns it formats a "Curtain0" name plus j. It then looks up the UI2DSprite at that row/curtain path. The sprite goes into _color3SprList, _color2SprList or _color1SprList depending on the parity of i and j. The row prefix is stored in calcName and the per-row string in strCal. Nothing in the logic relates to calculation, so those names mislead anyone reading the loop. The curtain side already uses meaningful names, curtainName and strCur.

I'll rename calcName to rowName and strCal to strRow. That keeps them parallel with curtainName and strCur. I'm not restructuring the loop at all, for example by factoring the repeated Find/GetComponent call into a helper. The goal is a pure readability rename with zero risk to behavior. A larger cleanup can come later as its own step. Both variables are locals in this method, so no other code should depend on the names. I still need to update every use, including the four Find calls in the parity branches. Any one left behind would fail to compile rather than misbehave silently.

The formatted strings, loop bounds and parity branches stay exactly as they are. So each list receives the same sprites in the same order. A test, if one exists, only needs to confirm that the three color lists end up with the same counts and entries after initialization as before.